The cheat/debug manager no longer compiles against the current project. The chart data types are now reached through a static class, not a namespace. The mission-count update takes a different named argument for "set rather than add". The guild code is referenced with redundant full qualification. Bring this file back in line so the cheat tools build again and keep working: setting a mission value, opening the guild, and filling guild tickets.

The file opens with a plain `using Chart;`, which treats Chart as a namespace. Other files in the project now import it with `using static Chart;`, and PetData reaches `PetTable` the same way, so Chart is probably a class. A plain using on a class is a compile error, so I switch this file to the static import, as the other files do. The mission cheat calls `UpdateMissionCount(type, value, id, isOverride: true)`. A plain `isOverride` flag is not what the method takes now. The cheat's intent is to set the typed value outright, not add it, and the matching named argument appears to be `sum`, so the call becomes `sum: false`. I should check that `sum: false` really means overwrite in DataManager. If it doesn't, the cheat would quietly add instead of set.

The guild calls in `ClickOpenGuild` and the ticket-fill callback spell out `Crow.Guild.GuildManager`, `Crow.Guild.GuildEconomyManager` and `Crow.Guild.GuildBossManager`, even though `using Crow.Guild;` is already at the top. I shorten them, the same way other files drop `Crow.Singleton` for `Singleton`. Shortening only works if nothing under `using static Chart;` brings in a clashing name, so the build needs to confirm that. The order stays as it is: fill local tickets first, then show the message, then refresh the boss view. The `HasInstance` guards stay too. A good check is that the mission cheat leaves the count at exactly the typed value, and that the ticket cheat still refreshes the boss view last.